Reading a column from a worksheet misses values when the sheet's rows are sparse, for example when empty rows are omitted or data starts further down. The scan should reach the last row number actually present in the sheet, not stop early.

Right now the scan loop runs from firstRowInd - 1 up to rowsCount, where rowsCount is just the number of child elements under SheetData. That only works if rows are written densely from row 1. Spreadsheet writers commonly skip empty rows, so a sheet with rows 1, 5 and 40 yields a count of 3. The loop then stops after row 3 and never looks at the cells in rows 5 and 40 of the target column, which by default is D.

I'll compute the bound as the larger of the element count and the highest RowIndex among the Row elements. Taking the max keeps the current behaviour when rows carry no RowIndex. A null RowIndex counts as 0, and DefaultIfEmpty covers a sheet with no rows. I don't want to rewrite the loop to walk only the existing Row elements, because the rest of the body builds cell names like D5 and looks them up. This keeps the change small, though the per-row full cell search still makes it quadratic. I'll update the comment to match. A test should build a sheet with gaps in its row indices and check that values past the element count are read.